The MMHead business layer still references the old MMDAL namespaces for the MMHead data-access interface and DTOs, while the data-access code now lives under TalraVia. References should point to the TalraVia types so the MMHead business logic builds and binds to a single consistent data layer.

In this file the only dependency on the old location is a using directive for the MMDAL MMHead criteria DTO namespace, plus the GetFormRegisterReport method. That method declares its local as the bare IMMHeadDAL and assigns new MMHeadDAL(). The unqualified interface name resolves through whatever namespaces are imported, so it probably still binds to the MMDAL copy, or becomes ambiguous once TalraVia is also in scope. I qualify the local as TalraVia.CustomCode.MMHead.IMMHeadDAL, matching how the sibling partials of MMHeadBLL declare it. I drop the stale MMDAL using, since nothing in this file should reach into that namespace after the move.

The unqualified new MMHeadDAL() stays as it is, as it already does elsewhere. Whatever it resolves to still needs a look, to confirm it implements the TalraVia interface. The other MMHeadBLL partials and the interface signatures, such as ValidationCheck and AssignBatchGridFast, change in step. A build of the solution with no MMDAL MMHead references left is the real check. A quick call to GetFormRegisterReport should return the same serialized report as before.